The example host can hang or run on to no purpose. If the promotion game lists never load, it carries on as if they had. If the "other games" scroll list never reports that all content has loaded, it keeps pressing forever. It should stop cleanly in both cases, and the debug setting should be applied where the managers are built.

Right now the example waits up to 10 for the banner and interstitial lists through EngineLoop.RunUntil and prints whether they became ready. It then goes straight into the banner positions and the rest of the walkthrough even when ready is false. That exercises everything on data that is not there. I'll print a line saying the lists did not load and return early. Later, the loop over others.hasLoadAllContent presses dragToLoadMoreContentFlag until the flag flips. If the server never reports the end, it never exits, so I'll cap it at 5 presses and still stop early once everything has loaded.

The PROMOT_DEBUG handling also moves. Calling the static PromotSystemManagers.SetDebug is replaced by setting debugFlag on the manager while the prefab is built, so it is in place from the start. Tests should check the early return when the lists are not ready, and that the more-content loop stops after at most 5 presses.